In the admin receipt-lookup screen, issuing a cash receipt for a selected slip has two problems. If nothing is selected in the receipt grid, the handler crashes on a null current cell instead of doing nothing. Also, when saving the cash-receipt result to the database fails, the error is silently swallowed, yet the log still records "관리자 현금영수증 처리완료". Operators then believe the receipt was stored when it was not. The wanted behaviour is no crash when no row is selected, a visible error message when the save fails, and a completion log entry only when the save succeeds.

Right now the handler reads grv_관리자_영수증조회.CurrentCell.RowIndex directly and then checks index >= 0. That check is useless when CurrentCell itself is null, for example when the grid is empty or nothing is focused, because the property access throws first. DB_등록_관리자_현금_매출결제_현금영수증 is a void method with an empty catch (Exception) block. The caller cannot tell whether the ExecuteNonQuery update ran, and it writes the completion log line unconditionally.

For the selection, I want to use CurrentCell?.RowIndex ?? -1. That feeds a null cell into the existing index >= 0 guard, so the rest of the flow stays the same. The handler skips the processing and still reaches 영수증_조회() at the end, which refreshes the grid. An early return would skip that refresh, so the fallback value fits this method better. The related handler in the other file has a simpler shape, and there an early return when CurrentCell is null is enough.

For the save, I will make the DB method return bool: true after connection.Close(), false from the catch. The catch will also show ex.Message in a MessageBox, because the operator is the one who needs to know the receipt was not recorded. The caller will then write the "처리완료" log entry only when the method returns true. I considered letting the exception propagate instead, but this is a UI event handler, and an unhandled exception there is worse than a message box. A bool keeps the change small. One thing to note: if the exception comes from ExecuteNonQuery, connection.Close() is never reached on that path. That was already true before and is worth a look separately.

Testing should cover three cases. First, triggering the action with no current cell must not throw and should still refresh the lookup. Second, forcing a database failure, such as a bad connection or a constraint error, should show a message and write no completion log line. Third, a normal save should still write the log line with the 전표번호. I should also check any other callers of DB_등록_관리자_현금_매출결제_현금영수증; changing void to bool does not break them, but they probably should look at the result as well.